When a telegram file lands in a watched directory (a directory gate with PollPeriod 0) while its writer still holds it open, the gate retries the read in a tight loop with no pause. Every failed attempt writes a record to the log, so a slow writer floods the log and burns CPU, and a file that stays locked keeps the loop going forever. The gate should wait politely for the writer, still deliver the file once it is released, log only a modest number of failures, and eventually stop trying on a file that never becomes readable.

Right now OnFileCreated loops while text is null, trying to read the file. Each IOException is passed to Utils.Log.Add, and the loop ends only if File.Exists reports the file gone. Nothing slows it down, so a writer that holds the file for two seconds makes thousands of attempts and as many log records. A file that never unlocks is never given up on, and that handler is stuck for good.

I'm adding a pause and a cap. I'll sleep half a second between attempts and count failures; on the tenth failure I return without raising DataReceived and leave the file in the folder. That gives about five seconds of patience, which should be enough for a writer finishing normally. I'm choosing a bounded retry over a timer or re-queue scheme because the handler already owns the loop, and a short Thread.Sleep there keeps the change small. It does block the watcher's callback thread during the wait. That is probably acceptable for telegram traffic, but it is worth keeping in mind. The deleted-file exit stays as it is.

The test holds a file open with File.Create, which shares it with no reader, writes a telegram, and waits two seconds before releasing it. Then it asserts that the text arrives, and that the number of IOException records naming that file in Utils.Log falls between 1 and 10. ErrorsLog is nulled during the test so the failures stay in the in-memory log, and it is restored in finally.